When I pick a new preview colour for one kind of object in the editor and confirm it, the other preview colour doesn't survive the save. Saving one colour should leave the other exactly as it was, so each preference persists independently.

Clicking btnPreviewColorSelectObject opens a colour dialog, and confirming with OK stores the choice in the user settings. The symptom is that after this, a fresh MySettings instance no longer reports the expected PreviewColorClipboard. The cause is probably in how the handler writes settings. It may save through a separate settings object that never loaded the other value, or write one property so that the other gets dropped or reset in the persisted file. I still need to check the handler and any matching handler for the clipboard colour. The likely fix is to change only the chosen property on the shared MySettings.Default, then save that same instance, rather than building a fresh object.

The test has to start from a known state. Under Mono, user settings live in a file behind the internal CustomizableFileSettingsProvider, so I delete that file by reflection and call Reload, which puts both colours at their defaults. Then I open an editor on a point geometry and press OK on the colour dialog. The test pins two things. First, the only prompt raised is "Color". Second, a newly constructed MySettings reads back Red for the select-object colour and Blue for the clipboard colour, meaning the saved state holds both values and not only the one just edited.